Each document type (customer, quotation, FOC, disassembly, amendment) declares its own attachment and approval-history entity with the same file, validity, employee and remarks fields, copied by hand. Any change to these shared fields has to be made five times, and the copies already differ in small ways. The shared fields should be defined once, without changing the database schema or the property names code already uses.

Today MasterCustomerAttachment repeats Id, FileName, FilePath, SeedingValidityTypeValue, SystemName, Date, MasterSubAttachmentTypeId and CreatedBy, which the other attachment entities also carry. MasterCustomerApprovalHistory repeats Id, the approval event and status values, FromEmployeeId, ToEmployeeId, Remarks and CreatedDate, which the other histories also carry. I plan to move these into two abstract base classes, DocumentAttachment and ApprovalHistory, and have each entity inherit from one of them. An interface would still force every class to redeclare the properties. A generic base can't hold the foreign key either, because each entity names it differently: MasterCustomerId, QuotationHeaderId, FOCHeaderId and so on.

Only fields that are identical everywhere go into the bases. The attachment's CreatedDate stays on each subclass, because it is nullable here but non-nullable on QuotationAttachment. CreatedBy stays on the histories, because AmendmentApprovalHistory lacks it. Type-specific fields, such as CustomerAprovalTypeValue here and SeedingQuotationTypeValue on quotations, also stay where they are. I still need to check that the EF model doesn't register the abstract bases as entities, which would introduce inheritance mapping. A test or a fresh migration should pin down that the model snapshot doesn't change, with the same tables, columns and nullability.